The express company setting form misses some duplicates. When several rows share the same logistics company, province, city and region, and the first of them is the row being edited, the duplicate check reports nothing even though another row matches. Any matching row other than the edited one should count as a duplicate. Separately, the Excel import progress bar is set one step shorter than the number of data rows it reads, so it overruns.

The duplicate check selects rows from `dt` with a filter on LogisticsID, Province, City and Region, but it only takes `drs[0]`. It then compares that row's grid handle with `gridView1.FocusedRowHandle` and returns false if they match. So if the focused row happens to be the first match, a real duplicate further down the table is never seen. I'll go through every row in `drs` and keep one whose handle differs from the focused handle. After that loop, the existing comparison against the focused handle can no longer be true. It is harmless, so I'll leave it, and I'll move the explanatory comment up to the loop. It doesn't matter which non-focused match is kept, because any one of them means the entry is a duplicate.

In the import, the loop runs from `FirstRowNum + 1` to `LastRowNum` inclusive, which is `LastRowNum - FirstRowNum` passes. `SetProgressValue` is called on every pass, but `ProgressBarLength` is set to one less than that. I'll drop the `- 1` and correct the comment's worked example. Tests should pin two things. First, with two identical rows and focus on the first, the check reports a duplicate. Second, a sheet with a header and N data rows gives a progress length of N.